When an entry is validated, type 1 entries with a zero year and month are always accepted. That acceptance wipes out any error already found for the same entry, so a tax id with forbidden characters, or an entry whose text length does not match its parts, passes as valid. Also, the type number, year and month are not set for every entry format, so values left over from the previous entry can leak into the next one's checks. Malformed entries should be rejected in all cases, and each entry should be judged only on its own text.

Each entry in lcvalue is split into its parts. In the first format I set lcxrtaxid, the numeric year and month and their text forms, but never lcxrtypeno. The second format leaves lcxrtypeno alone too. The bare tax id format sets only lcxrtaxid. The later guard checks that lcxrtaxid, lcxrtypeno, lcxryear and lcxrmo are all non-empty, so a value kept from an earlier entry can decide whether a new entry goes through the length and period checks at all. I'll assign all three text fields in every branch: mf[1] for the type in the first format when it exists, and empty strings where the format has no such part. Then nothing carries over between entries.

The main fault is in the period check. Before it runs, llerror may already be true from the tax id character check. Then the length check compares the summed part lengths with lcvalue.Length. The type number counts one extra character when it is below 10, probably for a leading zero. After that, the branch for type 1 with year and month both zero sets llerror to false. The comment even admits this clears the length error. I can't just drop the reset, because the branch exists to accept a zero period that would otherwise fail the range check against 1954 and DateTime.Now.Year. So I'll save llerror in a local before the length check and, in the zero-period branch, set llerror from that saved tax id error OR a fresh length mismatch. A zero period still gets accepted, but nothing else gets forgiven.

The later block has the same unconditional reset to false. Its length formula has no tax id term. I'll make it compute the length mismatch from the type, year and month lengths against lcvalue.Length, so a wrongly sized zero-period entry is caught there as well. Whether that path should also keep an earlier tax id error needs a look at how llerror reaches that block.

Tests should cover several cases. A well-formed type 1 entry with a zero year and month should still pass. The same entry with a bad character in the tax id should fail. So should one with extra or missing characters, for example a one-digit type written without its leading zero. A type below 10 against a two-digit type will exercise the padding rule. Running a full entry and then a bare tax id entry through one pass will show that year, month and type no longer leak between entries. Entries with a real year between 1954 and the current year and a month from 1 to 12 should behave as before.